The method in FarPoint.Web.Spread that jumps to the last page uses meaningless local names such as num1, num2 and num3. They mean different things in the data-source-paging branch and the client-side paging branch, so the comments describing the ceiling division and the frozen-row adjustment are hard to check against the code. Rename these locals so each one says what it holds. Paging behaviour must not change at all.

In the data-source-paging branch, num1 holds the sheet's PageSize and num2 holds TotalRowCount. num3 is the page count from a ceiling division, and DoDataPage gets num3 - 1. In the other branch the same names hold different things. num1 is the number of frozen rows subtracted, which is zero for Safari with client script enabled. num2 is PageSize minus that count. The method returns when that value is zero or less, and otherwise calls GotoPage with (RowCount - num1 - 1) / num2. Reusing names across the two branches makes the comments, like the 45-rows and 25-rows examples, harder to match to the expressions. I'll use pageSize, totalRowCount and pageCount in the first branch, and frozenRowCount and rowsPerPage in the second.

This is a rename only. The expressions, the `<= 0` guard and the call targets stay as they are, so the results are identical. That includes the case where TotalRowCount is zero: pageCount is zero and DoDataPage still gets -1. A division by zero still happens if PageSize is zero. I'm not fixing either of these here because that would change behaviour. The names are local, so nothing else in the project needs to change. Any existing tests for last-page navigation should still pass unchanged. Useful checks are: 45 rows at page size 10 goes to index 4; 25 rows with 2 frozen rows at page size 10 goes to index 2; and when the frozen rows fill the page, nothing happens.